The document code refers to enum members by names that are inconsistent or no longer exist: EgDocumentResult.Error, Cancel and Failured, and EcDocumentId.FolderViewDocument and GANTT_CHART. The folder-view document's save path has to build again against the renamed members. Its behaviour must stay the same: a read-only target still reports as a failure, and the header still carries the folder-view id.

In SaveBegin, a read-only target currently shows the read-only error message, sets DocumentResult to EgDocumentResult.Error and returns. Further down, the header is written with EcDocumentId.FolderViewDocument. The result enum now names its failure member Failed, alongside Canceled, and the id enum uses FolderView. So both references need to point at the new names. Only the names change, not the logic. I am not keeping old aliases around, because the sibling documents are moving to Failed, Canceled, FolderView and GanttChart at the same time, and one naming scheme is better than a mix.

I also update the comment above the read-only branch so it says Failed. Other places that compare against the failure value, such as the binder palette's check before refreshing the icon, need the same rename, or the build will break. A test should check three things: saving over a read-only file gives Failed, the file is not written, and a saved file's header still identifies it as a folder-view document.